The SDK host test harness only checks status and logging. It cannot drive the device side: scanning, connecting to the simulated hub, and watching the device manager, device and service events the app would receive. Its event sink throws away every event that does not match the one being awaited, so checks that arrive out of order get lost. Back-to-back host starts can also hang when the previous child still holds the remoting port. I want the harness to run device scenarios end to end against the simulated hub, reliably, one test after another.

Today StartChild builds the host, registers the remote channel on port 36871, starts the child process, calls Init with the EventSink, and fetches the IQuareNex object. The EventSink only implements IEventSinkInvoker. It has a public Record(name, json) that pushes into a BlockingCollection, and Next(name, containing, ms) that keeps calling TryTake and drops anything that doesn't match. That works while a test waits for one event. Device scenarios break it: connecting produces a burst of LEDeviceManager, LEDeviceDidAddService and LEServiceDidUpdateInputFormat events, and a test that first waits on one of them loses every other event that arrived before it.

The events themselves also need a sink. The SDK calls back through the wrappers' UnityDeviceManagerDelegate, UnityDeviceDelegate and UnityServiceDelegate. So I'll have EventSink implement the three ZenvaRio native delegate interfaces and assign host.Events to all three right after getting host.Sdk. Each callback becomes a one-line Record(jsonData), with the event name taken from [CallerMemberName]. That saves passing twenty-odd string literals that could drift from the method names, and Record becomes private.

For storage I'll use a plain List under a lock, signalled with Monitor.PulseAll. Next searches the whole list for the first entry whose name matches and whose JSON contains every given substring. It removes only that entry and returns it. Otherwise it waits on the monitor for whatever is left of a 20-second budget. Non-matching events stay, so tests can wait for ConnectID 1..7 in any order. On timeout the exception lists everything still held, which makes a failure readable. The containing argument becomes params string[], so a test can require both the hub ID and "ConnectedState":3 at once. I'm dropping the per-call ms parameter because nothing needs it yet. A Count(name) lets tests assert that an event never came, for example no DidFailToConnect.

A test also needs to see the hub's side, such as whether it thinks it is connected. I'll add a Hub property that fetches the "SimulatedHub" remote object as SimulatedHub.Hub through the same handle. Whether the host actually publishes that object under that name still needs a look on the host side. WaitFor in SdkHostTests becomes internal so the new device test class can share it.

The port problem is that the previous test's child may still hold 36871 when the next StartChild runs. The host then waits forever for a child that can't bind. Before creating the handle I'll probe the port by starting and stopping a TcpListener on loopback. On SocketException I retry every 200 ms and rethrow after 60 seconds, so a stuck port gives a clear error instead of a hang. Probing is racy in principle, but tests in the "SdkHost" collection run one at a time, so that is acceptable. Separately, the host's LogMessage(msg) should fall back to the Error level when sharedLogger is still null, because early failures would otherwise throw. Device ID parsing should reject IDs with fewer than two '-' tokens.

In the existing log test I'll drop the assertion that "LegacyBluetoothRadio" never appears. It isn't what that test checks, and with the simulated radio wired in it probably no longer holds. The new tests should cover these: a scan finds the one hub with its ID, its name and ConnectedState 0; a connect attempt to an unknown ID goes nowhere; connecting walks through WillStartConnecting, interrogation with states 3 and then 4, device info, and seven added services with the expected IO types; each IO except the piezo confirms an input format; and nothing reports a failed connection.